In the skill-damage code of Battle, the boolean that records whether a skill hits a single target is named `one`. That name says nothing, so anyone reading the target-search calls has to look back at how it was set to learn what it means. Please give it a name that states its meaning. This is a readability change only, and combat behaviour must stay exactly as it is today.

The method reads several values from baseAiData: AttackPowerSkill, the crit rate and the crit value. It then sets a local flag from skillConf.range==1 and passes that flag as the last argument to searchSkillAccackTarget in four branches, which differ by skillConf.goal and an outer condition. Because the flag is called `one`, it reads like a count or a magic value, even though the comparison shows it means the skill targets a single unit. I'll rename it to singleTarget. A comment wouldn't help at the four call sites, where the meaning is actually needed. I'm keeping the expression and the true/false arguments as they are. The branches could be folded together, but that is a separate change with more risk.

One thing to get right is that every use of the local is renamed. The name must not clash with another local or field in the method, and that still needs a quick look. The method name searchSkillAccackTarget is misspelled, but it is probably called from elsewhere, so I'm leaving it alone. Nothing changes at runtime, so no new test is needed. Existing battle checks should still pass, and a compile confirms no reference to the old name is left.